The GCS remediation integration test exercises keep, move, delete, encrypt and revert against a local bucket. It never checks rolling a source object back to its original after sanitizing. That path goes through an RPC rather than a triggered action, so it could break without any test failing. I want the same bucket scenario to also cover rollback: the sanitized copy is gone, the kept original is back under the object's name, and the RPC reports success.

Today the test publishes triggered actions for keep, move, delete, encrypt and revert. It waits for each TriggeredActionCompletedEvent and asserts on the bucket files. After revert, the kept file holds "original" again and the encrypted quarantine copy is gone. Rollback is not asked for anywhere, even though the job probably answers a rollback on the source. I extend the existing scenario instead of writing a new test because the bucket, bus, storage and account metadata, and the Report object are already set up. Continuing from the reverted state also keeps things cheap.

To set up a rollback, I write a file at kept plus RenameObjectHelpers.TempObjectSuffix containing "before sanitizing". It stands in for the preserved original, while the kept file stands in for the sanitized copy. Then I publish RollbackToOriginalRpcEvent with PublishRpc to the "rollback_action_source_start_" direct queue. The request carries the same serialized Report, scan id s1, storage and account metadata and protocol, with TenantId null. I await a RollbackToOriginalRpcResponse. The test should pin down three things: the result is RpcResponse.ResultType.Success, kept now reads "before sanitizing", and the suffixed temp file no longer exists. The test name gains "rollback" to match. The queue prefix is a guess that needs checking against the handler's actual binding.